This module still refers to the old shared helpers and logging enum. Its database timestamps go through XPressReports.HelperFunctions. Its log calls use LOG_TYPE.TRACE and LOG_TYPE.ERR, and the door lookup uses NullToInt. The shared utility library now holds the timestamp helper in Ralvaria.Utilities.cDb, and it has a trimmed, renamed set of log levels. Until this file matches that library, it will not build alongside the other files that are moving over.

The goal is to move this module to the consolidated helpers and log levels. Behaviour must stay the same: UTC created_at and updated_at stamps, the log cleanup messages, and the door id lookup.

The module writes timestamps in several places. The fingerprint insert sets @updated_at and @created_at. The reader insert adds updated_at and created_at to its fields and values lists. The door insert adds created_at and updated_at to doorfields and doorvalues. All of them call XPressReports.HelperFunctions.UtcNowForDBInsert(). ApplyMaxLogSizes writes its progress messages at LOG_TYPE.TRACE and its failures at LOG_TYPE.ERR. The door lookup reads the id with NullToInt.

The underlying cause is that the utility library has been consolidated. The UTC helper now lives on Ralvaria.Utilities.cDb. LOG_TYPE uses one naming set, with ERROR, DEBUG and VERBOSE, and the older spellings (L_ERROR, L_VERBOSE, LOG_ERROR, ERR, TRACE, DEBUG_DETAIL) are being dropped everywhere. Other files are moving in step. The service host is going from L_ERROR to ERROR and from DEBUG_DETAIL to VERBOSE, and the guest-user code is moving to cDb.UtcNowForDBInsert. This module has to follow or the solution will not compile once the old names are gone.

I will fully qualify the helper as Ralvaria.Utilities.cDb.UtcNowForDBInsert(), the same way the existing call was fully qualified. That avoids depending on an Imports line I haven't checked in this file.

For ApplyMaxLogSizes, ERR maps directly to ERROR. TRACE has no same-named replacement. I am choosing DEBUG over VERBOSE because these are routine housekeeping messages, and in the service host VERBOSE is used for chattier output. I still need to confirm where DEBUG sits relative to the old TRACE in the level filter, because it could change whether these lines appear at a given log setting.

NullToInt becomes NullToInteger. I need to check that it gives the same default for DBNull, so that iDoorID behaves the same when a row has a null id. Otherwise the restore-vs-insert branch could take a different path.

There are things I am deliberately leaving alone. The SQLite branch deletes by age with datetime('now', ...). The doors restore uses NOW() in raw SQL. Neither goes through the helper, so changing them is out of scope. The size-deletion error message still says "by age" and reports iAge. That is worth fixing, but separately. Beyond this module, I should search the project for any remaining XPressReports.HelperFunctions references and old LOG_TYPE members. The first of these fails to compile only if the old helper is actually removed; the second fails once the old members are dropped.

For tests, I want four checks. First, inserting a fingerprint, a reader and a door still stores UTC created_at and updated_at values equal to what the old helper produced. Second, ApplyMaxLogSizes with positive age and size still writes its start, done and error messages at the levels that are now available. Third, looking up an existing soft-deleted door by name still gets the correct id and restores it rather than inserting a duplicate. Fourth, the project builds with the legacy enum members removed.